In ctlActions, the calls that turn an empty default Beobachter, Bestimmer or Herkunft GUID into the formatted empty GUID use the bare name clsGlobalFunctions. That name no longer resolves to the intended helper class in NORNERIO.MultiBaseCS.BaseClasses, so the control does not build cleanly or may bind to the wrong class. The calls should reach the BaseClasses helper unambiguously so the action defaults keep loading.

ctlActions reads three stored defaults from _ActionSettings: the default Beobachter, GUID_DefaultBestimmer and GUID_DefaultHerkunft. When one of them is blank, it replaces the value with clsGlobalFunctions.FormatGUID_Std(Guid.Empty.ToString). That way cboDefaultBeobachter, cboDefaultBestimmer and cboDefaultHerkunft always receive a value shaped like a GUID. The short name clsGlobalFunctions probably now clashes with another type of the same name visible in this scope, or is no longer imported. Other files in the project are being switched to BaseClasses.clsGlobalFunctions or to the full NORNERIO.MultiBaseCS.BaseClasses.clsGlobalFunctions.

I could add an Imports alias at the top of the file, but other files that only use this helper a few times take the full path. I'll fully qualify the three FormatGUID_Std calls. That fixes exactly which class is meant and leaves the behaviour unchanged. If other bare clsGlobalFunctions references remain in this file, they need a look. A test should check that a blank or whitespace-only setting still leaves each combo holding the formatted empty GUID. It should also check that a non-blank GUID passes through unchanged, and that the file compiles against the BaseClasses assembly.